A string-list display control only rejects lookup values that are too large. A negative value read from the parameter, or passed in, slips past the check, and then the string array is indexed out of range. Negative values should be flagged as invalid (orange), just like too-large ones.

Right now both places that turn a decimal value into an index into m_stringValues check only `decimalValue >= m_stringValues.Length`. One is the set path and the other is the path that reads m_dynamicControlParameters.Value. When the check fails, they turn ControlTextBox orange and return ExitCodes.ParameterValueInvalid. A negative value passes that check. It then probably goes on to index the array and throws instead of giving the clean invalid result. The comment says 0 to Length-1 are the shown range, so the lower bound is simply missing.

I'll add `decimalValue < 0 ||` to both conditions so the existing orange/ParameterValueInvalid handling covers both ends. I won't clamp or take an absolute value, because that would show a wrong string. A fractional value such as -0.5 is also below zero and gets caught. Tests should pin down that -1 gives ParameterValueInvalid with an orange background on both paths, that 0 and Length-1 still display, and that Length is still rejected.